When a button has no DisabledImage, the grayscale image shown for its disabled state can come out skewed or garbled for some image widths. On top of that, a new grayscale image is built on every paint and never released, so memory and GDI resources pile up on the device. Disabled buttons should draw correctly at any width, and repeated repaints should not leak resources.

MakeGrayscaleImage converts the source into a dstBytes buffer. For the 16bpp RGB565 destination, it then locks the destination bitmap and copies imageSize2 bytes in one Marshal.Copy starting at Scan0. That assumes every row is exactly src.Width * 2 bytes long. Bitmap rows are padded to dstBitmapData.Stride, so when Width * 2 is not a multiple of the padding, each later row starts at the wrong place and the image shears. I'll copy row by row instead. Each row's source offset is row * src.Width * 2, its destination is Scan0 plus row * Stride computed in 64-bit, and it copies Width * 2 bytes. This works whether or not there is padding, so I don't need a separate path for it. Whether the other pixel-format branch makes the same assumption still needs a look.

In OnPaint, the grayscale image made when m_enabledImage is used without a DisabledImage is never disposed. I'll keep a separate reference to it and dispose it in a finally block, so it is freed even if drawing throws and the catch only logs. I must not dispose m_enabledImage or m_disabledImage, because the control owns those. A test should use an odd width such as 3 px and check that the pixels line up with the source. It should also check that repeated paints of a disabled control don't grow the handle count.